View models can only get navigation parameters as plain strings through Init. Passing anything richer means each view model formats and parses values by hand, and an absent parameter is handled differently from one place to the next. I want a shared way to pass typed values between view models and read them back, with a clear rule for what happens when a value is missing.

The base view model in TelmeZo.ViewModels gives subclasses an Init hook that receives a dictionary of strings. Any typed payload has to be flattened into strings by the caller and parsed back by the receiver, each in its own way. I'll add two protected static helpers to the base class. One turns a dictionary of objects into JSON strings with Newtonsoft.Json. The other reads a key back into a T. This keeps Init's string-based contract as it is instead of reworking the navigation plumbing. JSON also round-trips enums, numbers and small DTOs without per-type code.

Nulls need care. A null value stays null instead of becoming the string "null". On the read side, a null dictionary, a missing key or a null value all count as absent. Absent values throw KeyNotFoundException when required, which is the default, and return default(T) otherwise. Callers still need to adopt the helpers. Tests should check a round trip for primitives and objects, that null survives as null, and both paths for a missing key.